In the ElencoGen list, the "Valore" column for the NDN and TXT entries sometimes shows the literal placeholder "@@@@@" inside the text. That marker is internal and should never reach the user. The list should show the stored value with the marker stripped out.

For the "NDN" and "TXT" cases, ElencoGen loads the ElencoNDN or ElencoTXT table and adds a string column "Valore". It fills that column row by row with whatever LeggiValore(...).valore returns. For TXT the call passes "@@@@@" as both reference arguments, so "@@@@@" is clearly the sentinel used for "no reference". The stored value can carry that sentinel too, and it is currently copied into the grid as is. The stored data should not change here, since other code probably relies on the marker. I'll fix only what is displayed, applying .Replace("@@@@@", "") to the value in both loops. That removes every occurrence, whether the marker is the whole value or embedded in it.

One edge case needs a look: I'm assuming valore is never Nothing. Otherwise Replace would throw where plain assignment did not, so I'll check what LeggiValore returns when nothing is found. The other cases, such as Tariffe, don't use the sentinel. A test should confirm that a TXT or NDN value stored with the marker lists without it, and that a value without the marker is unchanged.